Several register tests in the UI test helpers open a form by its class name in the CYLAVIK.Forms namespace. Each of them repeats the same long expression: it finds the type through the assembly of FrmDetailOfSaleWithinState, creates it reflectively, casts it to Form and passes it to Ui.Open. The repetition makes these data-driven tests hard to read and easy to get subtly wrong when new ones are added. I want the tests to open a form from its class name in one short step. Their behaviour, including how each opened form is disposed, should stay exactly the same.

Today the helper class has an Open overload that takes a Form instance, shows it, and returns it. It also has Find and related lookups. The parameterised register tests, such as the Busy import tests, the CmdImportP period test, the generic import test and the building-details import test, receive the form's class name as a string. Each of them builds the instance inline with Activator.CreateInstance on typeof(FrmDetailOfSaleWithinState).Assembly.GetType("CYLAVIK.Forms." + form), casts the result to Form and wraps it in Ui.Open inside a using. I count four identical copies of that expression in this file.

Nothing is functionally broken. The need is maintainability. The reflective lookup hides what each test is about, and any change to how forms are located, such as the namespace prefix or the anchor type used to find the assembly, would have to be repeated at every call site. A string overload of Open on the same helper class is the natural home for it. The tests already call Ui.Open, so the call sites shrink to Ui.Open(form) and keep their using blocks unchanged. The new overload just delegates to the existing Open(Form), so the show and setup behaviour stays identical.

I prefer this to a generic Open<T>(). These tests take the form name as data, probably from inline test cases, so there is no compile-time type to supply. I also prefer it to a separate factory method that only creates the form without opening it. Every caller opens immediately, so combining the two steps matches real usage.

For edge cases, a misspelled name makes GetType return null. Activator.CreateInstance then throws, which is the same failure the inline code produced, so the tests report it just as they did before. The anchor type FrmDetailOfSaleWithinState stays as it was, so the assembly lookup does not change. There is no overload ambiguity, because a string argument cannot bind to the Form overload. I will document the method as opening the CYLAVIK.Forms form with that class name, so readers know the namespace is implied.

The other test file repeats a similar pattern for FrmComputationOfTax: it news the form, sets MdiParent to Program.Fm and calls Show, in several tests. I will pull that into a private OpenComputationOfTax helper there. That keeps the tidy-up consistent without coupling the two test classes. Those call sites keep their existing try/finally or disposal handling.

No new test is needed, because this is a pure refactor. The existing register tests already exercise the new overload through every form name they pass. The assertions on imported records, message box texts such as "1 Record" and the missing-column messages, and database results like "AP-3|17" and "12|Shanti Bhawan" pin down that behaviour did not change. If all of them still pass with each form name, the overload resolves and opens the same forms.